The loops that skip optional attributes give the 16-bit header they read a different, misleading name in each reader. Here it is `byteAttr`, although it is a ushort. The readers should name this value the same way, so the shared skip logic is easier to read and compare across them.

In this reader, the loop over optional attributes loads a ushort into a local called `byteAttr`. It masks that value with 7 to get `AttrLengthType`, which decides how many payload bytes to skip. The name suggests a single byte, but the value is the full 16-bit attribute header. The comment already calls it the 16-bit attribute header. Other readers use the same pattern under different names: `Type` beside an `iValue` mask in the Lobby code, and `Data` beside `value_len` in UserManager. That makes the shared logic harder to recognise.

I'll rename the local to `optionalTag` here and in the other readers. It is only a rename, so the `StreamHelper.Load` call, the mask with 7, the early `return false`, and the skip branches stay the same. I'm leaving `AttrLengthType` and its sibling names alone to keep this change small. Behaviour doesn't change, so a successful build and the existing parsing tests should be enough to show that the skipping still matches.